When a region is split by a cutter polyline that crosses it more than twice, the loop that keeps splitting the pieces goes wrong. Each piece still touches the cutter at the ends of the chord that made it, and these ends are treated as new crossings. The result is bad splits or pieces that never stop being re-cut. A cutter should split only where it actually crosses a piece.

Right now the splitting loop takes a piece off a queue and calls GetUniqueIntersections2D against the cutter. If two or more points come back, it cuts along the chord with SplitPolygonByChord and puts both halves back on the queue. It stops for a piece only when fewer than two points are found. The trouble is that each half has the chord's endpoints p1 and p2 on its boundary, and the cutter passes through them. Those touch points are reported again as intersections, so a piece can look as if it still has two crossings when it has none.

I'll keep a list of the chord endpoints cut so far. Before the count check, I'll drop any intersection within tol of one of them. That is simpler than trying to tell a touch from a crossing at each vertex. One edge case: a real later crossing that lands within tol of an earlier chord end would also be dropped, but that is nearly degenerate. A test should pin down that a cutter crossing a region four times gives exactly three pieces and that the loop finishes.